Some perimeter zones in the building wizard's floor plans are reporting exterior wall area on the wrong compass face. The inner sides of the two wings in one shaped layout land on the north wall even though they face west and east. In another layout, a long bottom edge measured along X is booked as east wall instead of south. As a result, per-orientation wall totals, and therefore solar gains and envelope loads, are wrong for those shapes. Each zone's wall area should be assigned to the direction it actually faces.

Today each ZoneInfo records one wall area on a compass property alongside FArea, SubFArea, RoofArea and ExposedPerimeter. In the wing layout near line 721, the zone whose length is Y5 - (Y3 + Y4) runs along Y, so it is a vertical edge, yet its wall goes to NWallArea. The same happens for the left wing's inner side below the bar, of length Y1 - (Y2 + Y4), which also goes to NWallArea. A wall whose length comes from Y dimensions faces east or west, not north. These look like copy-paste slips from neighbouring north-facing zones. Per the comments, the first zone sits on the right wing's inner side, so it faces west toward the courtyard. The left wing's inner side faces east. I set WWallArea and EWallArea to match.

Near line 1162 the zone length is X1 - (X2 + X3 + 2 * PerimeterZoneDepth), a horizontal span, but its wall goes to EWallArea. A horizontal edge faces north or south. From its place in the sequence and the shape, it is the south-facing segment, so SWallArea is right. I am only moving each wall area to the correct face, not changing its size. The area formulas, perimeter and floor, subfloor and roof values stay the same, so totals across all orientations are unchanged.

I still need to check the sibling zones in the same layouts, to make sure no face is now counted twice or left empty. I should also check whether mirrored or rotated variants of these shapes have the same mistake. A test should build each affected layout from known dimensions and assert that each zone's N/S/E/W wall areas equal the edge length times FtoFHeight on the expected face and zero on the others. It should also assert that the summed wall area per orientation matches the outline's perimeter on that side.